The hygiene controller has a property named CageCleanlinessScore, but it actually stores the cage's poo count, so a higher value means a dirtier cage. The name says the reverse of what the value means, and a comment has to warn readers about that. Rename the property so its name matches its meaning, and update the code and tests that read it.

Today BunnyHygieneController copies CageController.PoosCounter into CageCleanlinessScore whenever the bunny's location is InCage. The disgust flag is set when the value is at least 30 and the displeasure flag when it is at least 15. Outside a cage, the last score and flags are kept rather than reset. A comment says "despite its name this counts poos," which shows the name is wrong. One option is to invert the value so that it really measures cleanliness. That would mean changing the thresholds and their direction, and any consumer comparing the score with PoosCounter would break. Renaming the property to CageDirtinessScore keeps the value, the thresholds, and the in-cage-only update exactly as they are, so it is the lower-risk fix.

BunnyCleanlinessScore stays as it is, because nothing shown suggests its name is misleading. The constructor initialisation and the flag comparisons need to use the new name, and the "despite its name" wording in the comment should become a plain note that the value counts poos. The play-mode test that asserts each bunny's score equals its dirty cage's PoosCounter has to read CageDirtinessScore. That test should keep pinning down that equality after poos appear. Other references, such as UI or debug displays, probably exist, and I still need to search the project for them.